The mirror radial Cartesian coordinate system plugin decides whether it handles a requested type through an indirect helper, `_getCoordinateSystemType2()`. The type name should have one authoritative source on the definition class, so the plugin's match cannot drift from the name the definition actually uses.

`_MirrorRadialCartesianCoordinateSystemDefinitionPlugin._buildCoordinateSystemDefinition` compares the incoming `type` string against `_getCoordinateSystemType2()`. If the strings match, it builds a `_MirrorRadialCartesianCoordinateSystemDefinition` from the layout definition and alignments. The helper's name does not say which type it returns. The string also lives apart from the definition class it is supposed to identify. So renaming or editing the type in one place can quietly break the plugin's match, and this plugin would stop producing the definition. I plan to compare against `_MirrorRadialCartesianCoordinateSystemDefinition._type`, keeping the name beside the class that owns it.

That member still has to be added to the definition class, with the same value the helper returns today, so existing type strings keep resolving. Other callers of `_getCoordinateSystemType2()` still need a look: they should move over, or the helper can just return the new member. A test should check that the string the helper returns today still yields a mirror radial definition, and that any other type string still falls through and does not produce one.